Removing a group of areas from the interpolation wire leaves cached points and the cached maximum area stale. Recalculation can also crash when no pending areas remain. Removing a group should give correct results on the next query, and an empty area set should not throw.

When a group is removed, the method drops each of its areas from _nonePointedAreas and then removes the group from _groupAreas. It does not mark anything dirty. Other mutations probably set _mustRecalcPoints and _mustRecalcMaxArea, and those flags probably gate the cached results. So after a removal, later reads can return points and a maximum area that still include the deleted areas. I'll set both flags at the end of the removal, as the other mutations likely do.

That fix exposes a second problem. If the last group is removed, sorted_areas can be empty when the recalculation runs. Calling First() on an empty list then throws. The existing comment even notes that at least one pending area is required. With no areas the loop body never runs, so the starting value of currentX does not matter. Guarding on Count and falling back to zero is simpler than adding an early return. An early return could skip the work on otherLines that follows. A test should remove every group and then query the points and the maximum area without an exception. It should also check that removing one group changes the results.